When a member asks for play logs of several games, each one comes back dated from the member's first to last sign-in, even games never signed in to. Only the signed-in game should carry first and last played dates; other requested games should have none.

As far as the test pins it down, the play log request returns one log per game asked for, and the first entry (game 7, which the member never signed in to) gets first and last played dates. The existing test enshrines that by checking the dates on logs[0]. The likely cause is that the implementation stamps the member's sign-in window onto every requested game rather than only the game the core is signed in to. That invents play history for game 7.

I want the dates set only where core.GetGameNo() matches, and the other entries still returned, in the requested order, with null dates, not dropped. The test should keep checking that the order is 7 then the current game. It should then move the date checks to logs[1]: last played on or after the moment before login, and first played no later than last. It should also assert that both dates on logs[0] are null. Renaming the test makes the new expectation explicit.